When a model upload sets TurnkeyClean to true, the clean wipes out the CSS and view overrides that the same upload just wrote. Its tkusercss.css and EXT_OverridePages content are lost. A clean upload should remove old extras but keep exactly what the upload brings.

Right now, after saving the settings document, the code calls OldStyleCss and OldStyleViewOverrides first. Then it checks the TurnkeyClean element, and only the text "true", trimmed and in any case, triggers CleanTurnkeySiteFromAllExtras. That clean deletes tkusercss.css and the whole EXT_OverridePages folder, so whatever was just written from the same doc is removed again. The cause is simply ordering. The fix is to do the clean (or append "NOT CleanAllExtras") first, then write the CSS and view overrides. I prefer this to teaching the clean to skip fresh files, because it needs no bookkeeping.

The same sequence exists in another upload path and needs the same reordering. That includes its comment, which currently claims the clean deletes the saved tkusercss.css. The answer and result strings will now list the clean message before the CSS and override output. Anything that parses that text probably needs a look.

A test should upload with TurnkeyClean "true" and check that tkusercss.css and the override pages from that upload exist, while older extras are gone. With the element missing or not "true", nothing should be cleaned.